Deleting a powered-off machine with `ssc delete machine -path …` removes the machine record but leaves behind the records that belonged only to it. These are its disk partition, its OS service settings, and its parts group together with the parts in that group. They pile up as orphans with nothing pointing to them.

Deleting a machine should also remove everything it alone holds. Records shared with other machines must stay. The machine tests should prove that these owned records are gone after the delete.

Today the delete path of the machine test turns the VM off, runs `delete machine -path`, and checks only two things. The machine is no longer listed by `server.Client.EnumerateMachine()`, and a second delete reports zero successes and zero failures. Nothing checks the data hanging off the machine. Once the machine row is gone, a `DiskPartition` related to it, an `OsServiceSetting` whose `MachineId` points at it, and a `PartsGroup` related to it (plus the `Parts` inside that group) probably survive. The delete only removes the machine itself. The fix belongs in the deletion logic, which has to walk these ownership links before removing the machine.

The cascade must cover only what the machine exclusively holds. A disk or parts group also related to another machine must not be removed, so I'm limiting it to "held only by this machine" rather than deleting everything reachable. Parts are reached indirectly through their group. So the rule is: a part goes when its group goes, as long as nothing else holds that part. The service setting is tied by `MachineId`, not by a relation row, so that link needs separate handling. All of this should happen in one transaction with the machine delete, so a failure leaves nothing half-removed. The deletion code and the relation lookups in the data layer still need a look to confirm how holders are counted.

For the test, right after switching the machine off, I create one disk, one OS service ("W3SVC", auto start), one parts group and one part inside a transaction. I link the disk and the group to the machine, and the part to the group, then keep their identifiers. After the delete succeeds, reading all four through their DAOs should give null. A follow-up test with a shared disk or group would pin down that shared records survive.